In MapNavigator, the constant for the minimum vertical distance used when activating spawn points is named mkfMinYDistanceForActivate. That breaks the project's mk_f naming convention for private constants, which its sibling constants follow. Rename it to match, with no change in behaviour.

MapNavigator keeps its private float constants under the mk_f prefix: mk_fYLimit, mk_fThreshold and mk_fMinDistanceForActivate. Right next to them sits mkfMinYDistanceForActivate, with the underscore missing. It is used once, in the spawn-point check. That check adds a selectable to the list only when the screen-centred distance magnitude is at most mk_fMinDistanceForActivate and the absolute y offset is below the Y constant. The value stays 0.48f and the strict comparison stays as it is, so nothing changes at runtime.

Because it is a private const, only this class refers to it, and a rename touches just the declaration and that one condition. Nothing is serialized under the name, so no scene or prefab data depends on it. This is part of a wider naming cleanup across other components. There is no behaviour to test. Compiling the project is enough to confirm that no stale reference is left.